The app shows no disclaimer at startup. Every time the app starts, users should see a disclaimer before using the calculators, whatever their license status is. This applies both to trial users who are sent to the welcome/activation page and to everyone else.

Right now, after `_licenseManager.InitializeAsync()` finishes, the startup code checks whether `CurrentStatus` is `Trial`. Only in that case does it marshal onto the main thread, through `MainThread.BeginInvokeOnMainThread`, to navigate to `//WelcomeActivation`. Nothing runs on the UI thread for other statuses, so there is nowhere to put a screen that every user sees. The disclaimer needs to appear on every start, so I'm moving the `BeginInvokeOnMainThread` call outside the trial check. The status check goes inside the callback.

The ordering is important. The `//` absolute route replaces the root page, and that navigation pops modal pages. If I pushed the disclaimer first, the trial redirect would probably throw it away. So I await `GoToAsync` and only then call `PushModalAsync` with a new `Pages.DisclaimerPage`. A test should check two things. First, a trial start ends with the disclaimer modal sitting on top of WelcomeActivation. Second, a non-trial start still shows the disclaimer. Because the callback is an async lambda, an exception thrown there won't reach the surrounding catch. That behaviour is the same as before.